In the download manager, the "open folder" action on a download row does not show the downloaded file in Explorer. Users want it to open Explorer on that download's folder with the file already selected, so they can find what they just downloaded without searching for it.

The row's `openDir` control is meant to reveal the download on disk. I still need to check what its handler does today. It probably opens nothing, or opens only the folder, and leaves the user to find the file. I want it to start `explorer.exe /select,` followed by the full path of the file, so Explorer highlights the file. Opening just the directory would lose that. Explorer has to run as a separate process that the form does not wait on, because its window stays open and would otherwise block the UI. Paths with spaces need quoting in the argument, and I have to decide what happens if the file is already gone.

The test clicks `row.openDir` through `MainWindow.Raise`. It then waits until some process under /proc has a command line containing `explorer.exe /select,` followed by the download folder. This pins down both the executable and the select argument. Processes that vanish mid-scan throw `IOException`, so the lookup treats those as an empty command line. Once it finds the process, the test kills it and closes `Form_下载管理`, so no window is left behind.